Several core gameplay behaviours have no automated regression coverage: jumping, dashing, the secret input sequence, item pickup and inventory order, NPC dialogue, and camera follow. Only wall jumping and item dropping are checked today, so a change to movement, input or UI code could quietly break something. The wanted outcome is scripted end-to-end checks for each behaviour. A jump must not be repeatable in mid-air. A dash must be usable once per airtime and come back on landing. The secret must need every entry. Items must appear in pickup order. Dialogue must type out only inside the talk zone. The camera must lag, then settle on the player.

The test class already drives the game through a text script via Play, with commands like "stick", "press", "key", "scroll", "wait" and "show". It then pulls the relevant parts of the dumped state out with Found and a regular expression, joined with " | ". The existing wall-jump and drop tests follow this pattern. Everything else the player touches has no test, so I want the same end-to-end style for each remaining mechanic rather than unit tests against individual components. The script exercises the real input path, physics and UI together, and that is where these behaviours can break.

For jumping, the edge case is pressing jump again while airborne. I press buttonSouth, wait 10 frames and show, then press again and show after 3 more frames. If the second press is ignored, y keeps following the original arc, from 1.78 up to 2.13 with ground=False, and after a long wait the player is back at y=0.50 on the ground. Dashing is similar. An air dash spends the single charge (dashes=1 becomes 0 in the air), and a second buttonEast press in mid-air must leave x and dashes essentially unchanged. Landing restores dashes=1. The show output probably holds more than one x/y pair, so I anchor the y pattern to digits followed by a space to keep only the position I care about.

The secret sequence needs a positive and a negative case sharing the same tail. The full up, up, down, down, left, right, left, right, buttonEast, buttonSouth, start sequence should produce "Secret !". A sequence that swaps the downs for a wrong direction must not. Each stick movement is followed by a return to neutral, because the sequence probably reacts to direction changes rather than held input.

For pickup, walking right collects the Sword first and the Shield later. The inventory text, slot list and world visibility must reflect that order, with a collected item reported as hidden while the other keeps its position. For dialogue, pressing Space outside the zone must leave the text empty. Inside the zone the line types out gradually ("hell" after a few frames), an interrupt shows "peut pas frere", and the conversation ends with "terminer" and a final "..." line instead of repeating. For the camera, after moving right, the first show should have camera and player at different x values (0.78 against 2.00). After a long wait both should sit at 2.00. The pattern here probably matches both the player and the camera lines.

No game code is meant to change here. These tests pin down behaviour I expect to already hold. The frame counts and printed values are tight on purpose, so a change in gravity, dash speed, typing speed or camera smoothing shows up immediately. If any expectation fails when run, the matching game logic needs a look rather than the test being loosened.